In EnemyFireGrounded, the field `playerPos` is misleading. It holds the vector from the enemy to the target, not the player's position, and readers misjudge the range check because of it. The name should say what the value actually is. Behaviour must stay exactly the same.

In the update logic, `playerPos` is set to `target.position - transform.position`. That is the displacement from this enemy to the target, not a world position. Its `sqrMagnitude` is then compared against `maxRange` to set `isInRange`. Anyone who reads the name as a position could easily misread that check. The comment about `maxRange` being a squared distance already helps. The name should carry the rest of the meaning. I'm calling it `playerOffset`, which says both who it points at and that it is relative. I'm renaming rather than adding a comment, because the name is what appears at every use. The same kind of cleanup is happening elsewhere: `num` becomes `pointIndex` and `currenHealth` becomes `startHealth`.

The field is private, so any references outside this class would fail to compile rather than break silently. I still need to check the rest of the class for other uses of the old name. Nothing else changes. The strict `<` comparison, the squared-distance semantics and the `isInRange` assignments all stay exactly as they are. No new test is needed beyond confirming that the project compiles. An existing range check would still pass: a target just inside the squared range is in range, and one exactly at it is not.